Changing a gas map's table row or column count throws away cell values that were already edited in the tables. The tables come back rebuilt from stale stored data. Resizing should keep the user's edits, so a saved map holds what was typed in.

The TableRowNumber setter clamps the value to 1 through MaxRow (20). The TableColumnNumber setter clamps to 1 through 8. Each then writes the count and calls RefreshTable. RefreshTable rebuilds the tables from the raw arrays. Edits made in the tables' cells have not yet been pulled back into those arrays, so the rebuild brings back stale values. The gas compensation class has the same flaw in GasTableRow and GasTableColumn.

I want to reuse the existing write path and not add a separate sync routine. I will call Serialize to Stream.Null with FileAccess.Write before RefreshTable. Serialize already copies the table data into the raw arrays, and writing to a null stream discards the bytes. This needs checking: Serialize in write mode should only read from the tables, so that it has no other side effects. The compensation class gets the same fix with its own Serialize(Stream.Null). A round-trip test should do several things. It sets both counts, edits a compensation cell, then resizes. After writing and reading back, it should assert the new counts and the edited value.